The chat and mail tests leave pages open when they end. After a chat test finishes, the chat room keeps polling and its textures stay loaded. The next test then logs out against that leftover state, so results depend on the order the tests run in. The test that answers a mail can also pass judgement before the server has actually stored the reply. Two cases have no coverage at all. One is sending a message from a friend's profile. The other is making sure an empty message editor sends nothing. The tests should clean up after themselves, wait on the server's data, and cover both cases.

Right now each chat test opens the chat room through OpenChat, does its work, and ends while still on LiaoTianPage. The room polls the server, so when the using block disposes the GameRun and the next test logs out, that polling and the page textures are probably still alive. Only the mail-answer test returns home, through the bottom bar's CommonBtnUI/ico_0 button, and it waits only until MainPageMeths is present and MsgPage is gone. Every other test in the class could leak its page into whatever test runs next.

I want one helper that taps the home button and waits until MainPageMeths is there and both LiaoTianPage and MsgPage are gone. It then runs a few frames so that page teardown has finished. I will call it at the end of each run that opened the chat or the mail page, including both runs in the free-chat test. I prefer this to teardown inside GameRun's Dispose, because it is specific to these pages. The mail test already had this pattern inline, so turning it into a helper keeps it consistent.

The mail-answer test waits only for LEAVE_MESSAGE_SUC and then reads friend.Mail["Player"]. The toast could appear before the server records the mail, or the key could be missing, so the indexer could throw. I will make the wait condition also require friend.Mail.ContainsKey("Player"). The speaker-shop test asserts immediately after TiLiJunLingBuZuPage appears. A few extra frames there give any stray LeaveMessageUI or smallSpeakers request time to show up before the negative assertions run, which makes those checks meaningful.

For the friend's-profile case I need the friendship set up on the server, and FriendTests already has MakeFriends, which is private. I will make it internal so this class can pass it to AtHome's user hook. The flow is as follows. Open the friends list from MainPageInfo/ico_haoyou and wait for the JING_JIU button so the row exists. Tap the first GoblinButton of the first HaoYouListObject with a direct OnInput tap event, and wait for LookPlayerInfoPage with LEAVE_MESSAGE_TO. Tap that button, wait for the editor, fill the field, confirm, and wait on both the server mail and the success text. The test should pin down three things. The editor closes. The stored Content equals the typed text. The friend's MsgPlayer count is 1. The counter matters because the friend's unread badge probably depends on it. This test ends on the profile rather than the chat or mail pages, so I am not adding the helper there. That choice still needs a check if the profile page turns out to poll too.

For the empty message, I will open the chat, open the editor with FA_YAN, let it settle, tap QUE_DING without typing, and run a few frames. The assertions are these. No Chat/smallSpeakers request goes out. The editor is still open. ChatFree is still 3, so no free chat was spent. I assume 3 is the starting daily allowance, because the first test sees 2 after one line. This test then returns home like the others.

While touching FriendTests I also want to tighten its search test. It currently waits only for the request and then a fixed three frames before tapping YAO_QING. I will wait until the YaoQingPage actually lists exactly one TuiJianHaoYouListObject, then run two frames. That replaces a timing guess with a condition the test can observe.